With four-wheel drive on, braking or reversing still leaves the front wheels with drive torque. The rear wheels already come off the drive in that case. The front wheels should too, so pressing brake doesn't keep pushing the car forward through the front axle.

Right now `fourDrive` only adds front-wheel drive on top of the rear drive that FixedUpdate has already set. Its doc comment says outright that it has no brake or reverse branch. In the drive case it sets motor torque on the two front colliders and clears `brakeTorque` on all four colliders. Outside that case it does nothing. So `colliderFrontLeft` and `colliderFrontRight` keep whatever `motorTorque` they were last given. When the player brakes, the front wheels go on driving while the brakes fight them.

The smallest fix is an else branch that sets both front colliders' `motorTorque` to zero. I'll leave brake torque alone, since FixedUpdate probably already applies the brakes. I'll also update the doc comment to say that braking or reversing takes the drive off the front wheels. A test should brake with negative vertical input at speed and check that the front-right wheel reports motor 0 along with the expected brake torque.